When Player1 presses a movement key, Player2 moves too, because both players read the same horizontal input. Each player should respond only to its own controls, so that one player's keys leave the other player standing still and silent.

Right now Player2 sets speed.x from Input.GetAxis("Horizontal") times MoveSpeed. That shared axis also takes the keyboard arrow and letter keys that Player1 uses. So when the test plays "A", Player2 walks as well, and the frame ends with "sounds MoveSound,MoveSound", one step sound per player. The fix is to have Player2 read the joystick's own horizontal axis. That keeps analog partial speed for the gamepad but stops Player1's keys from reaching it. The input axis setup probably needs a "Joystick1 Horizontal" entry bound only to the joystick. I'll check that it exists and is not also tied to keys. Player2's flipX and step-sound logic stay keyed off speed.x, so they follow along.

The test for KeyboardPlayerMovesRightAndJumps should pin down both sides. After "A", Player1 is at (-6, 0) with v=(-10, 0) and is moving. In the same frame Player2 stays at (5, 0) with v=(0, 0), and the frame ends with a single MoveSound. The jump frame afterwards doesn't change.